The CFSE PDF endpoint builds its document with locals named cfsePdf1, cfsePdfx and mergedBytesx. The names give no hint of which is the last page of a multi-page form and which is the single-form case. The same kind of placeholder naming shows up in other places, such as javadata, detailsx, b, flag and zipTemp/zipTemp2. These names make the paging and merge logic hard to follow and easy to get wrong when it is edited. The wanted outcome is descriptive local names across these spots, with generated PDFs, file names and logging left exactly as they are now.

In the CFSE handler, the paging loop builds a last-page CFSEPdf when i equals numberTimes - 1. It sets Form to cfse and, a bit later, assigns the full payrolls list back onto Form.PayrollsSubjectToAssessment. It then generates that page and adds it to pdfFiles before breaking out of the loop. That object is called cfsePdf1. After the paged branch returns, there is a separate path for when no paging happens. It builds another CFSEPdf called cfsePdfx, generates it, appends the location list page through AddLocationListPdfPage, merges with Merger.Merge(pdfFiles, true, true) into mergedBytesx, and returns a FileResponse. The "1" and "x" suffixes suggest copies rather than meaning, and the nearby comment about shared objects and activitiesWithPayrolls is harder to follow when the names say nothing.

I'll rename by role. cfsePdf1 becomes lastPagePdf, cfsePdfx becomes singleFormPdf, and mergedBytesx becomes singleFormBytes. I could have folded these into shared helpers or merged the two generate-and-return paths, since the code repeats the template path and the Merger call. I'm not doing that. It would change structure in a spot where mutation order matters: Form is cfse itself, so setting PayrollsSubjectToAssessment changes cfse. A pure rename leaves every expression, argument and order of calls as it is. I also won't touch the "DetaiList" file-name spelling, because it is part of the output.

The same cleanup goes into the sibling files. javadata becomes pdfBytes in the unemployment detail list handler. Both detailsx locals in the regular and agricultural calculations become sortedDetails. In the OthersSelection import check, b becomes isNumber; the check itself stays as it is, so values that don't parse, or parse outside 1 to 4, still clear the field. In the mapping setup, flag becomes failed, so the early return reads correctly and the "done" message still logs only when nothing threw. zipTemp and zipTemp2 become companyZip and submitterZip, and the padding and Substring logic stays the same. Each rename has to catch every use in its scope. The zip fields are the spot where a missed occurrence would be easiest to overlook, because each name appears several times.

Nothing should behave differently, so the tests just need to confirm that. A CFSE request with multiple pages and one with a single form should produce the same merged PDF bytes and file name as before. The OthersSelection handling should still blank "0", "5" and non-numeric input and keep "1" through "4". Zip splitting should still turn "925" into "00925" with an empty extension, and "009251234" into "00925" and "1234".